The skill button's red point in the hall is wrong. It looks up the price at the wrong level, because it caps the next level at 5 while skills go up to 10. It also still lights for a skill already at the top level. It should light only when a skill can really be unlocked or upgraded.

The check loops over the skill IDs and reads each skill's level. It then finds the SkillUpgradeBase entry for that skill at Mathf.Min(5, lv + 1). A skill at level -1 lights the point if there is enough Diamond. Any other level lights it if there is enough Gold for GoldCoin. Because of the cap at 5, a skill at level 5 or higher is priced at level 5. A skill at level 5 then compares gold with the level-5 price, not the level-6 price. A level-10 skill also keeps looking upgradable.

I'll raise the cap to 10, so the lookup becomes the real next level for every level below 10. The lookup at level 10 just re-reads the level-10 entry, and I'll guard the gold branch with lv < 10 so a maxed skill never counts. Keeping the clamp rather than dropping it probably avoids a failed lookup past the top level, though I should check what Find returns there. A test should pin down this case: one skill at level 10 and one at level 5, with gold just below the level-6 price. The point must stay off.